A fixed-layout ASCII recording with only the time column, meaning a single variable and a rate line that holds just the time rate, should load as a sweep with the right sample step and sample count and no channels. Today such clock-only files do not load correctly, because the loader expects at least one data column.

In the ASCII loader, after reading the rate line and splitting it on the separator, aUsedChannelIndexes is created and filled with true only inside the branch taken when aScaleFactors.Length is greater than 1. With a single field the array is never assigned. Code further down that indexes or iterates these flags then probably fails or misbehaves, so a file with only the time column cannot be read. I'll move the allocation and the all-true fill ahead of that branch so there is always one flag per field. The branch stays as it is, because with only the time field there are no other rates to compare against the reference rate. I'm not adding a separate early return for the one-column case, since later code probably still needs the flag for the time column.

The test builds a fixed-layout file with one variable, a Rate=100 Hz line and twelve samples. It should check that Channels is empty, that the single sweep has an XStep of 0.01 and that its SampleCount is 12.